When an Obstacle or Barrier lies outside the four lanes, for example beyond x of ±3, the RC car's obstacle scan can throw an out-of-range error. That breaks control mid-race. Off-lane hits should be ignored, and hits inside the lanes should still mark their lane as blocked.

In RCCarControls, each collider from the overlap check that is tagged "Obstacle" or "Barrier" is used to index obstacles directly with LaneController.Instance.GetLaneFromOffset of the hit's x position. The existing comment says anything outside lanes 0 to 3 would throw. The lane lookup returns -1 once the offset goes past ±3, so any tagged collider off the track edge crashes the scan. I will compute the lane once into a local, hitLane, and only mark obstacles when the tag matches and hitLane is at least 0. I am not clamping to the nearest lane, because that would mark an edge lane as blocked when the object is not on the track at all. AIController indexes obstacles and riders the same way and needs the same guard there.

The test should cover the mapping itself: offsets near each lane centre give 0 to 3, and something like 3.1 gives -1. That pins down the negative value the guard depends on.